In the timeline view, the date range shown for an all-day appointment (in its tooltip or text) runs one day too far. An appointment for Jan 21 that ends at 12:00 AM on Jan 22 shows as ending on Jan 22. It should end on the last day it actually covers, and a single-day appointment should show just one date.

Right now, for all-day appointments, `end` is `activity.End.Date`. The comment above it says the intent is to show 12:00AM Jan 22 as the end of Jan 21. But an all-day appointment's End is exclusive midnight, so taking `.Date` yields the following day. Because of that, the `start == end` check for a one-day appointment never fires, and the text reads "Jan 21 - Jan 22". I'll subtract one tick before taking `.Date`. That brings exclusive-midnight ends back onto the last covered day, and an end that isn't exactly midnight still keeps its own date.

The equality check becomes `start >= end`. A zero-length all-day appointment, where End equals Start, would otherwise produce an end earlier than the start, and it should collapse to one date. The non-all-day path through `Appointment.Ceiling` stays as is. Holiday text in this view also changes, to read from `holiday.EndDate` rather than `holiday.End`. Tests should cover a one-day all-day appointment (single date), a multi-day one ending at midnight (last day inclusive), and a zero-length one.